The ELSD change-lamp dialog still has its English text hard-coded: the window caption, the lamp-hours label, the numbered replacement steps and the OK/Cancel captions. Every other ELSD form is being moved onto the shared resource strings, so this dialog shows English on a localized console. I want all of its visible text to come from the resources. Its layout should also cope with longer translated text, and any leftover boilerplate that does nothing should go, so it matches the other reworked ELSD dialogs.

Right now ELSDChangeLamp sets its text in InitializeComponent as literals. These are "Lamp hours:" on lampHoursLabel, a four-step instruction string on the steps label, "OK" and "Cancel" on the two buttons, and "Change Lamp" as the form's Text. On a console running in another language this one dialog stays in English while the forms around it are being translated. The cause is simple: the strings were typed into the designer code and never moved into the resource table.

My fix is to switch each label and caption to Resources.GetString, the same call the rear-panel, auto-zero and PMT coefficient forms now use. For the lamp-hours label I reuse the existing ELSDSystemInfo_LampHours key. It is the same caption the system-info screen shows, and one key means translators handle it once and the two screens cannot drift apart. The steps text and the caption each get their own key, ELSDChangeLamp_Steps and ELSDChangeLamp_Caption. I keep the steps as one string with embedded line breaks, not one label per step. Translators can then reword or renumber the steps freely, and the steps label already has WordWrap set to true.

The OK and Cancel captions no longer get set in the designer block at all. They still need text from somewhere, probably a shared resource for standard dialog buttons, and I have to confirm that they get it. If nothing assigns them, they show up blank. That is the first thing I will check on screen.

I am also moving the buttons. They currently sit at (150, 156) and (231, 156), which puts them near the right edge. I am moving them to (12, 220) and (93, 220), a left-aligned pair further down. This probably leaves room for translated step text that runs longer than the English, and probably matches where the other reworked dialogs place their buttons. I need to make sure the form's ClientSize still takes in a button row at that height. I also need to check that the steps label, which is 104 high, still clears the buttons. Otherwise the buttons get cropped or overlap the instructions.

The class holds a components container and overrides Dispose only to dispose it. In the sibling forms the container only existed to own a refresh timer, and those forms are dropping both. Here nothing seems to need a container. I will check that InitializeComponent never assigns this.components. Once that is confirmed, the field and the override are dead weight. Removing them leaves the base Form.Dispose to release the child controls as before. The constructor's empty catch stays as it is.

For testing, I want every key the form asks for to exist in the resource file for each shipped culture. A missing key would quietly give a null or empty label. The form should be opened under at least one non-English culture to check the caption, the label, the wrapped steps and the button captions. The check should also confirm that OK still returns DialogResult.OK and resets the lamp hours, and that Cancel still returns DialogResult.Cancel. Both buttons keep their DialogResult and Click handlers, so that behaviour should not change.